The whack-a-mole minigame in the arcade has no automated coverage, so a regression in how it judges whacks, counts lives, or hands control back to the cabinet would go unnoticed. I want a test that plays the game end to end twice. A careful run that spares every mole carrying a child should keep all three lives, kill every enemy mole that spawned, and record the game as a completed task. A careless run that also hits the children should lose all lives, stop accepting input, and record only the event, not the task.

The arcade test class already drives minigames through helpers like Go, Add, Set, Get, Press and Run, as the slidey puzzle test ends by pressing Interact and checking isSlideyPuzzleBeaten. Whack-a-mole has nothing similar. Its state lives in non-public members: a nested MoleInformation type holding an Image, good and bad whack sounds, and flags IsActive, IsWhacked and HasChild. The counters lives, enemyMoleKilled and enemyMoleSpawnedTotal and the inputReadyToProcess flag are also private, so the test has to reach everything through reflection.

To build a playable instance I create the nested type with Activator and put the instances into an array of that type sized 2. Each mole gets an Image parented under a hole object. The hole names matter. I name them Hole-Left-N and Hole-Right-S because the whack input probably maps to holes by name or position, and my player helper picks MinigameLNorth or MinigameRSouth from the parent's name. This mapping is an assumption about how the game binds inputs, and I need to check it against WhackAMoleMinigame's input handling. The component also needs mole and child sprites and three LivesUI images. I keep the root inactive until everything is set, so Awake and Start see a complete object.

Rather than scripting exact spawn times, I simulate a player. Every 0.05 seconds the helper scans the moles and presses the matching button for any mole that is active and not yet whacked. With children set to false it skips moles that have HasChild set. This stays robust against randomness in spawning, and it exercises the real input path instead of poking at internal methods. The tick is short enough that moles should not retreat before they are hit, though that depends on the game's timings.

In the first round, after the instructions are dismissed with Select, 12 seconds of careful play should leave lives at 3. enemyMoleKilled should exceed 3, so the run must actually have spawned several moles. It should also equal enemyMoleSpawnedTotal, which pins down that every enemy mole was caught. Then I run 8 more seconds for the game to end and the scene to reload. The outcomes to pin down are that BaseMinigame.EVENT_IDENTIFIER lands in TasksCompleted and that the game instance is fresh, shown by the reference differing from the one captured earlier. That second check relies on the Load callback running again on scene reload.

For the losing round I clear both completed lists and start again. Hitting children too for 7 seconds should drive lives to 0 and set inputReadyToProcess to false. After the ending, the identifier should appear in EventsCompleted but not in TasksCompleted. This distinguishes a loss from a win in what is persisted, which is the main thing the cabinet depends on.